The uninstall wizard fails on startup when the user has no Desktop folder, which happens on some platforms and accounts, for example under Mono. It should start normally whether or not a Desktop exists, and use the Desktop as its starting folder only when one is there.

In MyApplication_Startup the first thing I do is set Environment.CurrentDirectory to Environment.GetFolderPath(SpecialFolder.Desktop) with no check. If that folder is missing, the assignment throws. This runs before the ThreadException handler is wired up, so the wizard probably dies before any error handling is in place. A missing Desktop is plausible under Mono, and the cleanup view will also guard against Mono elsewhere. The fix is to make the assignment conditional on Directory.Exists for that path. If there is no Desktop, the process keeps whatever current directory it launched with. I prefer this to a Try/Catch because an absent Desktop is an expected condition, not an error.

The same unguarded assignment appears in the Finally block of CleanupWizardView after a folder deletion. It gets the same guard with IO.Directory.Exists so that a Finally block cannot throw. A test should start the app with the Desktop path missing and confirm startup completes. It should also confirm the current directory becomes the Desktop when that folder exists.